Some local variables in the engine are called `temp`. That name says nothing about what they hold. In the look-at code it is the horizontal distance to the target. In the cell-data parser it is a name/count pair. Readers have to work this out from the surrounding math. Give these variables descriptive names, with no change in behaviour.

In the look-at routine, `temp` holds the square root of diff.X² plus diff.Z². That is the distance to the target in the horizontal plane. It is passed as the second argument to `GameMath.Atan2` for the pitch. The comment above it already talks about "the horizontal distance", so the variable should carry that name, `horizontalDistance`. Then the comment and the code match. I am leaving the yaw, the pitch and the `Quaternion.FromYawPitch` call as they are. The remark about local versus world rotation stays too. This is purely a rename.

The same vague name appears in the cell-type parsing lambda. There it holds the result of splitting on '*'. Element 0 is the value name and element 1 is the count, so I am calling it `nameAndCount`. Both renames are local to their methods and cannot clash with other identifiers in scope. No test needs to change. Existing tests of look-at orientation and cell parsing should still pass unchanged.